On Unix and macOS, setting the storage location accepts any existing folder and reports success even when the process cannot write into it. Later object and blob writes then fail. The setter should report failure for a folder that cannot take files.

Today, on Unix or MacOSX, the method skips the NT access-rule check entirely. It assigns resultPth to both m_ObjectContext._Location and m_BlobContext._Location and returns true. The comment assumes the folder itself grants access. That holds only if the process actually has write permission, so a read-only mount or a directory owned by another user passes here and breaks later, far from the cause. Reading POSIX permission bits would mean platform-specific calls and would still miss ACLs and read-only filesystems. The simplest reliable check is to try writing. I create a file under a random name from Path.GetRandomFileName, then delete it, and return false on any exception before either context location is touched.

One edge case: if the delete throws after the write succeeds, I also return false and may leave the probe file behind. That seems acceptable. The Windows branch stays as it is. A test should check that a writable temp folder is accepted and that both locations are set, and that an unwritable folder returns false with the locations unchanged.